The dialog for adding a new bidder to the price comparison (Spiegel) still refers to the estimate price-table type and the data-exchange file format by old enum names. Elsewhere the price-table types are being settled on a smaller set of names, with Schaetzpreise for estimated prices and KalkuliertePreise for calculated prices, and the file-format values are being renamed. Until this dialog follows suit, it will not build. It should keep offering estimate tables and a sensible default format.

Today the form sets its title, then calls priceTableSelector.InitControl with Preistabelle.Type.Est, using the table that Dc.Prt.GetSelectedPreistabelle returns for that type. When an existing bidder has a SourcePriceTableName, it looks that table up with Dc.Prt.GetPreistabelle under the same Est type. The data-exchange combo box is initialised, and its designer default set, with DataExchangeFileFormat.All. Other forms are moving from scattered aliases such as Kostenschaetzung, Estimation, Estimating and ExterneAufmass to Schaetzpreise, and from CollPrice, Calculation and Constructing to KalkuliertePreise. Est is one of those estimate aliases, so this form should use Schaetzpreise.

The type has to match in both places. The selector's initial value and the lookup by SourcePriceTableName must use the same type. Otherwise an existing bidder's saved table might not resolve, or might not match the tables the selector lists. For the format combo, I plan to use DataExchangeFileFormat.None in InitializeComboBox and as the designer's initial Value. I assume All is probably going away with the other format renames. I still need to check how InitializeComboBox reads its first argument. If None means "no restriction" there, the user still sees every format. If it means something else, the list could end up empty.

A test should open the dialog for a new bidder and check that the selector lists estimate tables, preselecting the current one. It should also open an existing bidder with a saved table name and check that the same table is selected again. Finally, it should check that the format combo still lists the importable formats and starts with the intended default.